The dungeon view code no longer builds cleanly now that the project also has a View.Camera namespace (where GameCamera lives) and a Tools.MeshTools namespace. Inside View.Dungeon, the bare name Camera no longer clearly means Unity's camera, and MeshTools references are probably ambiguous too. The file should compile again, with no change to how the reference quad or the visibility colour map behave, so that floors can be built in the code-built scene and the tests.

This file sits in namespace View.Dungeon and reads Camera.main.backgroundColor when it seeds the visibility colour map. C# looks up names through the enclosing namespaces before it looks at using directives. So from View.Dungeon, the name Camera now finds the namespace View.Camera first, and Camera.main stops meaning UnityEngine.Camera. I'll write UnityEngine.Camera.main there. The scaling by 255, the Color32 built from it, and the Unknown visibility alpha all stay as they are.

An alias on every Camera use in the file would also work. But it would hide the fact that View.Camera is a separate thing, and this is one call. For MeshTools, the file already has using Tools, and Tools.MeshTools is now a namespace holding MeshHelper. I'm adding an explicit alias, MeshTools = Tools.MeshTools, so any MeshTools reference binds to that namespace. Whether something else also called MeshTools could clash still needs a look.

While I'm in the reference-quad setup, I'm renaming the local mf to quadFilter. It's the filter whose vertices get their y and z swapped. A one-letter name is easy to shadow or mix up in a long method. The vertex swap itself stays the same.

Other files that use a bare Camera inside View.* namespaces probably need the same qualification. To test it, I'd build a floor through the dungeon adapter with a tagged main camera. Then I'd check that the colour map's default value matches the camera background scaled to bytes, with Unknown as the alpha.